The search window used to look up a patient (and other catalogues) into a text box should only change that box when the user actually picks a result. Pressing Enter in the results list with nothing chosen, or highlighting a row and then leaving with Esc, must leave the box's text and stored key as they were. Closing the window with the search field empty should clear the box. Separately, converting a negative amount to words should read "MENOS …" rather than producing wrong text. These need regression coverage so receipts and lookups stay correct.

FrmBusqueda is opened with a query, a title, the target TextBox, the key column, the display column and a mode value, and writes back into that box: the display name into Text and the code into Tag. The rule I want it to follow is that a value is written only on a real choice. Enter in lbxResultados with no selection should do nothing. Merely highlighting a row and then escaping should leave the box alone. An empty search field on close should mean "clear it". Whether FrmBusqueda_KeyDown and lbxResultados_KeyDown hold to this today still needs a careful look, because a stray SelectedIndex or an unguarded Enter is probably enough to overwrite the box.

For the test I seed two clients, 'TBA' and 'BETO TB' under 'TBB', in tblCatClientes, and call CA_General.Conexiones("1"). I start the box as "ANA TB" with Tag "TBA" so any unwanted write is visible. The key handlers are private, so I reach them through reflection with a null sender and a KeyEventArgs. The Esc path shows a confirmation, which I answer Yes through Dialogos.Mensajes. After that the window must be hidden and the box must still read "ANA TB" with Tag "TBA", even though index 1 was selected. Then I open a fresh window and close it without typing, and expect both Text and Tag to be "". That pins down that clearing comes from the empty search and not from leaving in general.

The number-to-words routine in CA_Consultas.NumeroALetras needs a negative case. The clean approach is to handle the sign once at the top: prefix "MENOS " and recurse on the absolute value. That way the whole-number and cents logic isn't touched. "-150.25" should give "MENOS CIENTO CINCUENTA CON 25/100", which I add as another InlineData next to the existing ones.

The search test cleans up the 'TB%' rows before and after so reruns stay independent. I keep the assertions at the box level, on Text and Tag, rather than on the form's internals. That way the behaviour is pinned without fixing how FrmBusqueda reaches it.